The PAC3200 driver has to be moved onto the shared communication layer. Its port object there no longer offers the connect and disconnect calls this driver makes. The TFTP server there takes its serving directory when it is created. Until the driver is adapted, it does not build against that layer. Reconnecting during firmware waits and serving files over TFTP must keep working.

Two wait loops reopen a dropped link with `ddi.P.Connect()` while they poll for the version after a restart and for `ddi.Regs[253]` to become valid. On the new port object the matching call is `Startup()`, so I use that in both loops. I keep the `IsConnected()` guard and the one-second sleep. The other driver file needs the same mapping, with `Disconnect()` becoming `Pause()`. Any remaining call sites still need a look.

`StartTFTPServer` creates one `TFTPServer` and reuses it, setting `BasePath` on every call. The new server takes its path in the constructor, so I can't just change `BasePath` on the old one. I stop the current instance if it exists and is running, then build a new one with the chosen path (falling back to c:\temp when the path is empty) and start it. The stop needs a null check because the field is empty on first use. A test should cover two calls with different directories, where the second call serves the new directory and startup does not fail. That failure would probably come from the old instance still holding the port. A second test should confirm the wait loops call `Startup()` while the port reports disconnected.